Tests that call Play.Game() without waves still get zombies. Disabling the WaveSpawner does not stop the first-wave coroutine it has already started, so zombies keep spawning anyway. Each test suite currently removes the spawner by hand to work around this. A wave-free game should really be free of waves for every caller.

Right now Play.Game(_waves) sets WaveSpawner.enabled to _waves after starting the level. Setting enabled to false only stops Update and similar callbacks. A coroutine the spawner has already launched keeps running, so the first wave still arrives. AttackTests and RoundTests both know this. After calling Play.Game, each one destroys the WaveSpawner and waits a frame. Destroying the component stops coroutines started on it, which is why their workaround holds. Object.Destroy takes effect only at the end of the frame, hence the extra frame.

I'll move that fix into Play.Game itself. When _waves is false, it destroys the spawner, then runs Frames(1), then looks up the Player. With _waves true the spawner is left alone. Before, it was re-enabled explicitly; probably it was already enabled, but that needs a look.

Then AttackTests' setup can drop its own Destroy and Frames(1). RoundTests' Game helper reduces to Play.Game().GameStateManager. A test should check that no zombies appear in a default game after the first-wave delay.